The insert, update and link helpers in this services file still build their execute action from the web UI's Action namespace. The rest of the codebase is moving to the data layer's ExecuteAction. These helpers should use that same implementation, so that record saves and links go through one consistent action path across services and controllers.

Right now three methods here call trans.Execute with a new SaaS.WebUI.Action.ExecuteAction: the one that adds an insert with a freshly generated recId from ODB.NewGuid, the one that adds an update, and the one that adds a link to a parent record. The same construction is being replaced across the services, the REST controllers, ServiceCatalog, ResourceView and the DataLayer fixes. If this file is left alone, its saves would run through a different action implementation than the rest. So I am swapping each construction for the data layer's ExecuteAction. Everything else stays the same: the call sites, the response.errors argument and the response object.

I write the name as global::DataLayer.ExecuteAction rather than a bare DataLayer.ExecuteAction. Inside namespace SaaS.WebUI.Services, "DataLayer" could bind to some nearer namespace or type. Other files also add aliases for Authorization and DataAccess for a similar reason. A test should confirm that insert, update and link still report errors through response.errors and only return success when response.OK() holds.